The startup log message hardcodes "HexedRisk 1.0.1". Whenever the plugin's name or version changes, this message goes stale unless someone remembers to edit it by hand. The logged name and version should always match the plugin's declared metadata.

On load, the plugin logs a literal string with the name and version baked in. The class probably declares `PluginName` and `PluginVersion` constants for its BepInEx attribute, so interpolating those keeps the message accurate with no extra upkeep. I still need to confirm that both constants exist on this class and carry the values I expect. A test, or simply reading the log, should show that the startup line equals the declared name and version followed by " loaded.".

While I'm in this file, the stage-advance handler declares `int rerolls` before a loop that never uses it and only assigns it after the early return. I'll declare it with `var` at the point where it gets its clamped value from `_rerollsPerStage`. That moves its declaration to where it is first assigned and changes no behaviour, because the clamp to 0–99 stays exactly as it is.